When joining a chat channel is refused, the channel stays registered as active even though the join failed. A later attempt to join the same chat then fails or behaves wrongly, because the service already holds a channel for that chat id. A refused join should leave nothing behind, so the user can simply try joining again.

JoinToChannel asks the builder to create the channel, and the builder registers it in _activeChannels under its chat id before Join is awaited. The method then returns whatever Join answers. Nothing removes the entry when that answer is a failure. The dictionary's own comment says a channel should exist only between a successful Build and its removal by DisconnectFromChat or DisconnectFromSockets, so a refused join leaves a stale channel. A retry probably trips over the existing key in the builder. The earlier path, where Build itself fails, already returns before anything is kept, so only the Join failure needs handling.

I'll await Join, and if the response is not IsSuccess, TryRemove the entry by the channel's ChatId before returning the response unchanged. Removing in JoinToChannel is simpler than making the builder or channel unregister itself, because this is where the outcome is known. I'll update the comments on the dictionary and the method to mention refused joins. A test should refuse a join, check the channel is gone, and then check that a second join for the same chat id succeeds.